The yearbook one-column average sub-report fails when it is created with only a connection string. As soon as a detail row is formatted, printing the average text throws, because the average text formatting only works when the report is constructed with its service passed in. Either construction path should produce the same printed average text, such as "185Rb" for a right-handed 185 average in the Baker format.

OneColumnSubReport has two constructors. The one that takes only the connection string calls the base constructor and InitializeComponent, and nothing else, so _yearbookReportAverageTextService stays null. The other one receives an IYearbookReportAverageTextService. DetailFormat calls _yearbookReportAverageTextService.ConfigureYearbookAverageText(_average, _handCode, _gameFormatAbbreviation) without a check, and a comment above that call already notes that it throws when the single-argument constructor is used. The simplest fix is to give that constructor the default YearbookReportAverageTextService. A null check inside DetailFormat would only hide the problem and leave the average box empty, so I prefer the default service. The two-argument constructor still lets tests or callers pass in their own service. Once this is in place the warning comment is out of date, so I'll remove it.

The test builds a DataTable with the columns the report reads (BowlerName, NationalID, Games, League, Average, Hand, GameFormatAbbreviation). It calls the non-public ConfigureDataSource through reflection, runs the report with an empty connection string, and asserts that the page text contains "185Rb". That confirms the default service is wired up and produces the expected combined average, hand and format text. I should probably also check whether other callers of this constructor relied on the report failing.